The waveform line-drawing loop keeps the previous column's two peak values in variables called parsedLeftVertical and largestPreviousLeftVertical. The names are misleading. One of them actually holds the previous right peak, and neither says what it stores. The two declarations are also indented with tabs while the rest of the block uses spaces. The drawing needs to read clearly and be formatted consistently, and its output must not change.

In the loop, each column draws a join from the previous column's position to the current one. At the end of every iteration, largestPreviousLeftVertical is set to leftPeak and parsedLeftVertical is set to rightPeak. So parsedLeftVertical really means "previous right peak" and largestPreviousLeftVertical means "previous left peak". Read as they stand, the two gap-filling checks look like they compare the wrong things: a "left" value against rightPeak, and a "parsed left" value against leftPeak. In fact they compare the previous left peak with the current right peak, and the previous right peak with the current left peak, which is exactly what the comment about non-overlapping neighbours describes.

I'll rename them to previousLeftPeak and previousRightPeak. I'll also switch the tab-indented lines, both the declarations and the assignment at the end of the loop, to spaces. This is a pure rename, so the conditions, the Draw calls, and the 0 initial values stay the same, and the rendered waveform should come out identical. Any test should just confirm that the draw-call sequence for a sample run of column peaks is unchanged, including a case where neighbouring columns don't overlap vertically.